When an item refreshes its window, the window's child panel shows that item's own control, even when a different item is selected in the window. The panel should always show the control of the window's selected item, falling back to this item's control when nothing is selected.

Right now the refresh block compares Control with Window.ChildPanel.Controls[0]. If they differ it clears the panel, and if Control is non-null and not already inside, it adds Control. So any item that refreshes swaps its own control into the panel, whether or not it is Window.SelectedItem. A background item's update therefore hijacks the visible content. I want to decide once which control should be visible. That is Window.SelectedItem.Control when there is a selection, otherwise this item's Control. I then use that value for the keep-or-clear check and for the add, leaving PerformLayout and the caption invalidation as they are.

Edge cases: a selected item whose Control is null should leave the panel empty, the same as a null Control does today. With no selection, behaviour stays as before. A test should select item A, refresh item B, and assert the panel still holds A's control. A second test should refresh with no selection and check that B's control appears.